The signal generator breaks in several everyday situations. Typing an empty field, several dots or a lone minus into amplitude, frequency or phase and pressing Add fails instead of simply doing nothing. Adding a signal whose frequency is faster than the sampling period (say 50 Hz sampled every 100 ms) stops generation. Changing channelCount after the control is built makes readData go past the channels that actually exist. After a delete, the list and its selection can also end up out of step. Generation should keep working through all of these.

The key filter on the text boxes still lets through an empty field, several dots or a lone minus. The add handler then turns these into floats, probably with a plain parse that throws on such text. The handler should leave the signal list alone and return early when a field it needs cannot be read. A white-noise signal needs only an amplitude. Every other type also needs frequency and phase. So I check the amplitude always and the other two only when typeCB's selected signalTypes entry is not SIGNAL_TYPE.White_Noise. This check has to run before the "Add" versus modify branch, so that neither mode changes anything.

In readData, ratio is (int)(1000 / freq / samplingT). For 50 Hz at 100 ms that is 0.2, which truncates to 0. The add-on functions probably divide by ratio or take a modulo with it, and that is what breaks. I clamp ratio to at least 1 so that a signal faster than the sampling still spans one tick. That seems better than refusing such frequencies at entry, because the same signal could be valid at a finer sampling period.

_channelCount is static and sizes _signals only when init() runs. Setting channelCount later does not resize _signals. But readData loops to _channelCount, so it can index past _signals. I loop over _signals.Length instead, and I rewrite the comments on the field and the property to match. I leave the size of data itself for a later look.

In the delete handler, the list refresh through channelCB_SelectedIndexChanged currently runs after the new SelectedIndex and delBT state are set. That refresh probably repopulates signalLB and drops the selection. So I refresh first and select second.

The test should cover the two unreadable inputs: an empty amplitude, then a lone minus for the frequency. Each must leave the channel's count unchanged. Adding a 50 Hz square beside the existing 0.8 sine should then give a finite first-channel value in a sensible range. Setting channelCount to 3 should still return two values. Cleanup should go through the delete button, which also exercises the reordered refresh.